When an article is saved in Artículos, the follow-up question about which profiles to update does not work as it should: its buttons, such as the "all profiles" one, are probably not actually seen and pressable where they sit on the window, so the user cannot make a choice. The question should show its buttons and return what the user picks.

After a save, Artículos (UpdateArticleProfiles) asks the user by calling SeleccionarAsignacionPerfil on an FormsBasicos.ActionButtonsForm, which fills its choice into a ByRef integer. The likely fault is that a button such as ThirdButton exists in the form's Controls but is covered by another control, or has no text, so a tap at its place never reaches it. Then Opcion never becomes 3. I still need to look at how the form lays out and labels its buttons for this call to find the real cause, and fix it there.

To pin this down I want a test that checks what a user sees, not just that the control exists. Once the form is visible, a Timer finds ThirdButton. It then walks GetChildAtPoint down from the form at a screen point a few pixels inside that button, and requires the control found there to be the button itself, with non-empty Text. Only then does it raise the button's Click. PerformClick does nothing here because the button takes no focus, so the test calls the protected OnClick by reflection, the same way a tap raises Click. If the button is hidden or blank, the test closes the form instead, so it fails on the assertion and never hangs on the modal dialog. The test calls SeleccionarAsignacionPerfil with the same flag pattern it probably gets when asked after an article save, and asserts that Opcion equals 3.